When the map editor runs as its own scene, its inspector holds only the enemy selector. A clicked object's other settings cannot be edited: an item box's item, a block's toggles such as display scope by ridden, the rotation and the moving floor route. Clicking a second object while another is already selected should show the inspector for the new object. It should not leave the inspector hidden. Edits made in the inspector should be saved with the map and come back when the map is loaded. A scripted test should cover this.

The scene's layoutScene now creates a single Dropdown named EnemySelector and links it as the only entry in the inspector's _menus. Start fills that dropdown from the enemy data. So the label, buttons, toggles, the movement field and the other dropdowns that the inspector's handlers read do not exist. I'll move this into a layoutInspector method. It finds an "Inspector" child and builds each menu named by its MENU_TYPE, hooked to its handler: rotation, moving floor route prev and next, and the other toggles and dropdowns. The dropdowns get the options the handlers expect. Start then fills both ENEMY_SELECTOR and ENEMY_GATE_KIND with the enemy names.

There is a second problem in MapEditorScene. When the selection changes while OBJECT_SELECTING is already the sub-state, setState is called again. That leaves the state and enters it again, and the exit hides the inspector that was just shown for the new selection. I'll change it so OBJECT_SELECTING is only entered when it is not the current state, and UNSELECTED only when nothing is selected. Forcing a refresh on every re-entry would fight the exit handler, so skipping the pointless transition is simpler.

The test has to go through this path. It places a hard block and an item box, then turns the eraser toggle on and off so the brush goes away. It clicks the item box and fills ITEM_SELECTOR with BOMB_UP. Then it clicks the block while the item box is still selected, so the re-selection fix is exercised, presses DISP_SCOPE_BY_RIDDEN and saves. After loading, the test checks the placed objects, the item box's itemType and the block's isDispScopeByRidden.